The smooth-swing settings model exposes the velocity switch threshold under a misspelled property name ("Swith" instead of "Switch"). A view-model even carries a comment apologising for it. The name should be spelled correctly so it matches its sibling settings and the view-model property that wraps it.

Right now the smooth-swing settings class declares VelocitySwithThreshold, a SingleByteSetting built at position + 10. It sits between VelocitySwitchEnabled and VelocitySwitchCounterThreshold, and both of those are spelled correctly. The view-model property VelocitySwitchThreshold reads and writes through the misspelled member. Above it is a summary saying the backing name is used exactly as the model defines it. That comment only exists to explain the mismatch, so once the name is fixed it should go. The rename itself is purely a source-level identifier change. The byte offset, the getter, and the private setter all stay the same, so stored preset data and the device layout are not affected.

I am renaming the property in place rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same setting. Every reference has to move with it: the constructor assignment in this class and the view-model getter and setter. Any other callers, such as serialization by reflection, bindings that use the name as a string, or tests, still need a search, because the compiler will not catch string-based references. A test should confirm that writing VelocitySwitchThreshold through the view-model updates the setting at position + 10.